The player controller has redundant code. It wraps the single layer name "Bonus" in a string array before passing it to LayerMask.GetMask, and it casts the result of Instantiate with `as GameObject`. I want both cleaned up so the code is easier to read, with magnet and pickup-effect behaviour unchanged.

In the magnet block, PlayerController builds `new string[]{"Bonus"}` just to call LayerMask.GetMask. GetMask takes a params string array, so passing "Bonus" directly gives the same mask and skips the explicit array. In ShowPickUpEffect, `prefab` is already a GameObject. The generic Instantiate overload therefore returns a GameObject, and the `as GameObject` cast does nothing. Dropping it keeps `effect` typed the same, and Destroy(effect, 2) still runs as before.

I'm doing the same tidy-up across the other scripts: the casts in IslandGenerator and ObstacleGenerator, the redundant float and long casts, and the `+ string.Empty` in ShopMenu's PlayerPrefs keys. Nothing should change at runtime. A quick check is enough: the magnet still pulls only items on the "Bonus" layer, and a pickup effect still spawns and is removed after 2 seconds.